The test classes that exercise the running program (safety meetings, drill records, standards and surveys) each carry their own copy of the same plumbing. That plumbing is the fixed user and organization IDs, a way to open a tenant's database, seeding, assertions that a call must succeed or fail, and the ID filter. The copies have already started to drift: the drill tests' failure check always POSTs, while the others GET when there is no body. The shared parts should live in one place so every such test class behaves the same and new classes don't copy them again.

Today ScMeetingTests, ScDrillTests and ScStandardSurveyTests each declare the Me and Org GUIDs, hold the ProgramFixture, and define Db, Seed, Ok, Error and ById privately. The bodies are nearly identical, which is why they have diverged. ScDrillTests' Error ignores a null body and always posts, while the meeting and survey versions choose GET or POST. I'll pull all of this into an abstract ProgramTestBase that takes the fixture in its constructor and exposes these members as protected. Each class then derives from it and passes the fixture through. I prefer a base class to a static helper class because every helper reads the fixture, and the tests already refer to program, Me and Org unqualified. With a base class their bodies stay untouched.

The one behavioural difference is ScDrillTests' Error. Under the shared version, a null body would become a GET. I believe the drill tests always pass a body to Error, but I should check their calls before relying on that. Anything class-specific stays where it is. That covers the survey class's departmentId request helper and its Where filter, and the meeting class's own dep/team/a/b/c fields. Once Db moves to the base, ScMeetingTests no longer needs the NORNEZA.Infrastructure.EF using. In the drill and survey files, Microsoft.EntityFrameworkCore can go as well, provided nothing else there depends on it. The class-level Collection("Program") attribute stays on each test class rather than moving to the base.

There is no new behaviour to pin down here. What matters is that the three classes still compile and their existing facts still pass unchanged, since they now run through the shared helpers. I'll also glance over the other program-level test classes. Any that copy this same block should probably move to the base too.